The battle tests have gaps, and one setup problem makes new hero-specific tests unreliable. The helper that sets up a flight puts every owned hero into it, not only the heroes a test asks for, so a test cannot be sure which heroes fight. Several behaviours have no test: the damage formula and the super shield's reduction, the bird panel's earnings after a battle, the heal-all offer after two flight heroes die, Revive with too little SP, and hero 28 turning its first kill into an ally. The tests also still print debugging output that should go.

Right now `StartWithFlight` adds the requested hero kinds, then marks every hero in `Data.myHaveHeroes` as `HeroRoomState.Waiting`. If the save already holds a hero the test did not ask for, probably a starting one, that hero joins the flight too. Tests so far mostly used kinds 1 and 2, so this rarely showed. A test like hero 28's, which asserts the flight holds exactly one unit before the kill, would break. So the helper should mark only heroes whose `myUniqueHeroNumber` is in `kinds` as Waiting, and put the rest in `HeroRoomState.InDictionary`. I choose InDictionary because it keeps them owned without putting them in any room. Removing them from the list is not an option, because the save data expects them.

The class still takes an `ITestOutputHelper` in its constructor and has a `Dump` method that prints the first few captured exceptions. Those calls were left over from debugging. Each test already ends with `Assert.Empty(Engine.Exceptions)`, which reports failures without them, so I remove the helper, the constructor, the `Dump` calls and the `Xunit.Abstractions` using.

For the damage test I want exact numbers rather than "less than before". One hero of kind 1 faces the level-1 monster of kind 1. The monster's attack is 3. The stage gives warriors a +20% buff, and the map panel already shows it as "+20%". So `GetDamage` should come out to 3 / 1.2. After `SuperShieldOn` the same hit should be a fifth of that. Calling `GetDamage` directly keeps the test free of animation timing. While on the map I also want to pin that two heroes sharing skill 1 yield a single icon in `skillIconPoolManager.popList`.

The Revive test already covers the refund when nobody is dead. I'm extending it to the case where SP is short. I drain SP with `skillController.UseStat(sp - 2)`, leaving 2, below Revive's cost of 6, then tap. SP should still be 2, and a `PopUpText` reading "Not enough SP" should appear. I renamed the test to cover both cases.

The loss-path test runs a strong stage with heroes 1 and 2 until they lose, leaves via `losePanel.OutOfGame`, and checks that we're back in the base room. There, `flightArea.CheckTwoHeroDie()` should be true. The offer is random, a half chance, so the assertion on "Heal all heroes?" and the revival panel's fire particle depends on the engine's fixed seed. I'll note that in a comment so nobody mistakes it for guaranteed behaviour. The bird panel test can't use `StartWithFlight`, because it needs one hero Training and two Waiting. It builds the save by hand, fights for a while, escapes, and expects a positive `ExpTexts.Value` on a visible `birdPanel`. That shows the training room kept earning during the battle.

For hero 28 I check the unit really is a `BattleUnit28` and is alone. I then run until a second hero unit appears or the battle ends. That unit should be a player-side unit whose data is a monster, of kind 1 or 2, the stage's monsters. Every new test ends with the empty-exceptions check. If the hero test shows the flight isn't alone, the helper change above is the cause to look at first.